The JSON wrapper model classes, including VcenterInventoryDatastoreInfoJsonWrapper, throw a NullReferenceException from GetHashCode when they were built with a null JSON string. Hashing should work for any wrapper, so these objects can go into hash-based collections without crashing.

Each wrapper keeps the caller's JSON text in _jsonString exactly as given, with no parsing or null check. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built with null throws when hashed. The doc and inline comments even describe this as expected behaviour. The fix is to return 0 for a null string and otherwise keep hashing the text. I am not rejecting null in the constructor, because the wrappers deliberately accept input unchecked and callers may rely on building them with null.

The same pattern recurs across many generated wrappers, so each one needs the same guard. The comments that say null throws should go. Equals probably also touches _jsonString and still needs a look for null handling. A test should construct a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that two wrappers with the same text still give equal hash codes.